The decimation setup for IQ capture hard-codes the native sample rate (122,880,000) and the maximum decimation (4096) in several places. Meanwhile, the doubling loop just below already uses the device's own maximum-decimation value. If one changes without the other, the initial search and the loop could disagree. The rate and limits should come from one definition, and the computed decimation, sample rate and trigger length should stay exactly as they are now.

Right now the decimation is first chosen by calling GetDecimation with the literals 122_880_000 and 4096, plus 128 and Span. The code then recomputes rate as 122_880_000 divided by decimation, cast to int. While captureLength is above 300_000 and decimation is below ASRV.MAX_DECIMATION, it keeps doubling decimation. So the loop's cap is the named constant while the initial cap is a bare 4096. The comment says 4096, so they probably match today, but that is luck, not structure. I'll make GetDecimation and the rate computations use ASRV.NATIVE_SAMPLE_RATE and ASRV.MAX_DECIMATION so the device definition is the single source.

While I'm here I'll drop the (int) and (double) casts on rate, captureLength and TriggerLength, since they mostly add noise once the operands come from typed constants. That is only behaviour-neutral if the types line up. I still need to check what type NATIVE_SAMPLE_RATE, decimation, rate and Resolution are. If rate and Resolution are both integers, rate / Resolution becomes integer division where it was floating before. That could shift the 300_000 comparison or truncate TriggerLength differently. A test should pin decimation, sample rate and TriggerLength for a few Span and Resolution pairs, including Resolution 1 from the comment's example and a case where decimation reaches the maximum.